The boss state machines refer to EnnemyState members that do not exist, such as Falling, EN_STATE_DEAD and the FredQuantic* and JunkHand* ids, so the AI code does not compile. The enum needs these ids so each boss resolves to the right shared state.

Today EnnemyState stops at Dead = 29. The boss code, including the junk hand, Fred/Quantic, ice, volcano and Quantic agents, reads its current state back as an EnnemyState and builds its slot tables from it. The new JunkHandBossState enum names EnnemyState.JunkHand* members that do not yet exist. Falling is a state of its own, so it gets the next free value, 30. Every other missing name is an alias. I set each one equal to an existing member, for example JunkHandWait = Waiting and JunkHandDead = Dead, rather than giving it a fresh number. A fresh number would break comparisons such as checking for Dead or EMP in the AI classes.

Aliases in a C# enum are legal, but Enum.ToString and GetName return only one name for a shared value. Anything that logs or switches on state names may show, say, Dead instead of JunkHandDead, and that still needs a look. A switch with two cases on aliases of the same value will not compile. A test should pin Falling to 30, check that each alias equals the value of its target, and check that the JunkHandBossState values land on the intended slots.